The payment form and grouping header queries in the WCF service filter their sets through a custom `ConsultarParametrosEn` call. They should use the standard string-criteria `Where` filtering like the rest of the data access, so the filter follows one consistent, supported query path.

Both query methods build a no-tracking set with `CreateNoTrackingSet`, set `MergeOption.NoTracking`, and filter with `ConsultarParametrosEn(strCriteria, oParams.ToArray())`. They then order by `IdFormaPago` or `IdAgrup` and materialize with `ToList`. The call passes a criteria string plus parameters, which matches the shape of the Entity Framework `ObjectQuery.Where(string, params ObjectParameter[])` overload. Calling `Where` directly removes a custom indirection. That helper is probably being retired or renamed in other files, so its remaining callers need a look too.

`Where` on `ObjectQuery` takes Entity SQL. I have to confirm that the `strCriteria` text and the parameter names built for `oParams` are valid there, for example `it.` prefixes and `@` parameters. Ordering, no-tracking and materialization stay the same. A test should run both queries with a sample criteria and parameters and check the filtered rows and their order.